When a summary has a condition field set, two things go wrong. A record whose condition cell holds null makes the summary throw instead of being skipped, as an empty value already is. A summary with the "dupSum" division adds nothing under a condition, even though it works without one. Conditional summaries should skip null condition values the way they skip empty ones, and should support "dupSum" totals of distinct values like the other divisions.

In the conditional branch I read the condition cell with `Value.ToString()`. An empty string already leads to `continue`, but a null `Value` throws before that check is reached. If I switch to `Convert.ToString`, null comes back as an empty string, so it falls into the same `IsNullOrEmpty` skip. I prefer that to a separate null check because it keeps one path for both cases. The second problem is that the division chain under the condition handles "sum", "count" and "dupCount" only, so "dupSum" falls through and leaves `Sum` unchanged.

I'll add a "dupSum" branch that follows the "dupCount" pattern: if `DistinctList` does not yet contain the source value's string, add `long.Parse` of it to `Sum` and record it in the list. The source value is already guarded against null and empty earlier in the loop. A non-numeric value will still throw in `long.Parse`, just as it does for "sum". `DistinctList` is shared across the summary's source fields, so a value seen in any field counts once. The unconditional branch probably already has a similar "dupSum" case, which I should check so the two agree. The comment claiming "dupSum" does nothing under a condition also needs updating. Tests should cover a null condition cell being skipped without an exception, and "dupSum" with repeated values summing each distinct value once.